The comments in the account page's logout/reset flow still carry step numbers ("3)", "4)", "5)", "6)"). Those numbers no longer match the steps that actually run, so they mislead readers. The comments should describe each step without a number.

This method works through a fixed sequence. It calls `_auth.LogoutAsync()` to remove session data. It clears the device agent's local storage and sets `App.DeviceAgent` to null. It removes the `device_api_key` entry from `SecureStorage`. Then it navigates to login. The comments label these steps 3 through 6, which implies earlier steps 1 and 2 that the numbering no longer tracks. Renumbering would break again whenever a step is added or reordered. Dropping the numbers and keeping only the short descriptions holds up better and still tells the reader the order and intent.

This is a comment-only edit, so the behaviour stays exactly as it is: the same calls, the same swallowed exceptions, the same `finally`. Any other numbered step comments elsewhere in this method or in related files probably deserve the same cleanup, and I should check them. No new test is needed. Existing logout tests should keep passing unchanged.